Dragging one end of a wall along its axis misbehaves in two ways. When the wall's direction points the negative way, such as (-1,0,0), the footprint moves opposite to the endpoint. And even with a positive direction, every footprint vertex shifts, so the whole wall slides instead of stretching. Moving one end should move only that end's footprint corners by the same amount the endpoint coordinate changed, leaving the other end's corners in place, so the cuboid keeps matching the wall's endpoints.

Right now `newCoord` starts as a copy of `direction` and is scaled by `newv` minus the old endpoint coordinate. That delta is measured in world x or y, so multiplying it by a direction of (-1,0,0) flips the sign: moving x from 2.0 to 2.5 shifts by (-0.5,0,0). The fix is to build the shift from the absolute values of `direction.x` and `direction.y`, with z set to 0. Once `flag` picks the axis, the other component is below `thresh` anyway, so the shift becomes the plain world-axis offset. I'll update the comment so it says (1,0,0) and (-1,0,0) give the same shift.

The second bug is the loop adding `newCoord` to every `planeVertices` entry, which translates the cuboid. Only the corners at end p should move. I'd rather not depend on vertex ordering inside `cuboid`, because I can't be sure it's consistent. So I classify each vertex geometrically instead. I take `far` as the untouched endpoint. `span` is the vector from `far` to p's old position, which is its current position minus `newCoord`. A vertex moves if its projection onto `span`, measured from `far`, is more than half of `span·span`, meaning it lies past the midpoint toward p. For a degenerate wall with zero span, nothing moves, which is acceptable.

The refresh of upper, transformed vertices and the plane stays after the loop and keeps working from the plane vertices. A test should cover moving an endpoint along a negative direction and check three things: the near corners shift by the positive coordinate delta, the far corners don't move, and the wall's length changes by that delta.